The mobile client's call for a case's hand-over tree answers 501 Not Implemented today, so the client cannot show whom a project's case step can be handed to. It should return the tree of the project's units and people. When no case is sent, it should return no tree.

Right now GetHandoverTree in the stub partial of CommonModule just throws Pending(), a WebFaultException with NotImplemented. The summary comment groups it with the attachments and nearby projects as modules whose tables no file names. That no longer holds for this one. The ValsaTix side has FlowManageOper.GetHandOverTreeFilterByConditions. It filters 300's tree by the project's units and people, because its CaseInfo carries projectID. The workflow CaseInfo the mobile client sends (131's) has no project. So I'm moving GetHandoverTree into the written CommonModule file. It copies the sent case's fields into a ValsaTix.CaseInfo: user, step, case number, flow, activity, next activity, direction and name. It sets projectID from the query parameter and delegates. I'm not building the tree from 131's workflow code, because that one doesn't filter by project.

A null caseInfo returns null rather than throwing. I'm dropping the stub and updating the summary so the hand-over tree is listed with the form values as written. A test should build a project, a flow and a contact case, and grant the step's next activity to a unit. It then checks that the tree holds that unit's person, and that posting "null" yields no such name.